When more serial data arrives at the gateway than fits in one forwarded message's data area (2000 bytes), it should reach the TCP client as several complete messages in order, with no bytes lost or overrun. Today a large burst is not split this way, so long device transmissions can be corrupted or dropped on the way to the server.

The serial receive handler loops reading serialPort1.BytesToRead into mUartBuf with a running offset, then hands the buffer to Tcp_SendUartData. Nothing caps a read at the space left in the buffer. So a burst larger than MSG_DATA_LEN overruns the message's data area instead of being cut into messages. I'll cap each read at MSG_DATA_LEN - offset, and at the top of the loop, when offset reaches MSG_DATA_LEN, send what is buffered and reset offset to zero. Whatever is left after the loop probably still goes out through the existing send. I prefer this to sizing the buffer to the whole burst because each message's data area is fixed at 2000 bytes. The length is little-endian, as the header's 0xD0 0x07 for 2000 shows.

The test should write 2040 patterned bytes from the fake device and wait until the gateway port reports all of them. Then it calls the handler once. The client must read exactly two frames. The first has type TRANS_ASKDATA_TYPE, length 2000 and the first 2000 bytes. The second has length 40 and the remaining 40 bytes. It should read in a loop, since Receive can return partial data.